The SwipeReader test screen only exercises the straight "Right" pattern. Its turning pattern, right then down, cannot be checked at all, because the host's swipe goes in one direction only. The SwipeInput screen also gives no visible sign of which direction was swiped. We want a drag that turns to be tested against the turning pattern, and a straight drag or a wrong turn to fail. The SwipeInput screen should show the last swiped direction as text, so it can be read through look.

The SwipeReader screen builder sets `currentSwipePattern` to `swipePatterns[0]`, the single-line "Right" pattern, even though it already builds "RightThenDown" with a second angle range. The host's swipe command moves in one direction, so a turn was never possible. Now that the host can chain directions in one drag ("swipe right down"), I point `currentSwipePattern` at index 1, with `swipeState` still at `FirstLine`. That one setup lets a single screen check the pass and the failures. A drag that turns should log "turning!" and then "succeeded swipe!". A straight drag should end with "failed swipe!" and no "turning!". An upward turn should fail too. Each case reopens the screen, because a drag that has been judged leaves the reader's state spent.

For the SwipeInput screen, look reports text objects. So I add a "Swiped" child that has a SpriteText and a small SwipedText component. It takes the broadcast `Swiped(int)` message and writes out the InputManager.SwipeType name. This shows the direction without the test reading fields directly. It probably still needs a check that Swipe broadcasts to the root's children.